Two main-menu tests repeat the same setup to get at the career level nodes. One opens the difficulty window on node 25, the other checks the lock state around node 8 with difficulty hidden. Each buys vehicle 1, opens game mode and then career, steps 30 frames and collects the `LevelNode` components from the level panel. The copies can drift apart when the career flow changes. One shared setup would keep them in step while the tests still do exactly what they do today.

Both career tests begin by creating a player and booting. Then each buys `VehicleManager.instance.GetVehicleInfo(1)` through `data.Buy`, calls `Main.OpenGameMode()` and `Main.OpenGameCareer()`, runs `Steps(30)` and reads `Main.levelPanel.GetComponentsInChildren<LevelNode>()`. Everything after that differs: node 25 opens the difficulty window, and node 8 is checked as locked next to a current node 7. Only the navigation to the panel is the same. I'll move that shared block into a static helper next to `Steps` that takes the `PlayerData` and returns the node array. Both tests then call it right after `Boot()`.

I'll leave `Player(...)` and `Boot()` in the tests and not fold them into the helper. Each test uses a different player level, and the second sets `showUIdiff = false` before booting. That flag is the main way the two setups differ, so it should stay visible in the test body. The helper has to run after `Boot()`, because it relies on `VehicleManager.instance` and `Main`. It still does the purchase itself, so the order of buy, mode, career and step is kept exactly. Behaviour should not change at all, so I add no new test. The two existing tests, with the same node indices and assertions, are what confirm the refactor works. Other tests in the file may do a similar career setup, and those still need a look.